In the balloon counting game, the round-end sequence plays more than once. The text's scale tween keeps restarting, and "you popped N" and the applause can sound repeatedly. The end of a round should run exactly once, so players hear each announcement a single time.

Right now `base.Invoke("scalingFunction", 1.5f)` sits outside the check for whether the text has reached `localPosition.y == 0f`. It therefore runs on every frame while `runAnimation` is true, and a fresh copy of `scalingFunction` is queued each frame. Each copy restarts the iTween scale on `textObj` and schedules `endGameTwo` again. The old comment says a `CancelInvoke` at the start of `endGameTwo` drops the extra pending copies. Still, the scale tween is restarted many times, and the end sounds can plainly repeat. I'll move the Invoke into the branch that clears `runAnimation`, so it is scheduled once, when the text arrives at the centre.

I'm not relying on the scale tween's oncomplete to finish the round, because iTween sends oncomplete to `textObj` itself rather than to this object. The 1.5 s Invoke is what actually reaches `endGameTwo`, and I'll correct the comment above the `ScaleTo` call to say so. The exact-zero comparison on y still has to hold for the branch to fire, so that stays unchanged.

A test should run game 2 with a slower speed and wait a few seconds after the applause. It should then assert that "sound: you popped 1" and "sound: applause" each appear exactly once.